Playing the tutorial's fight through to its end fails when the battle-complete analytics event is sent. The tutorial's battle tracking carries no autofill value, and likely no battle id either. The fight should finish, show the post-match screen and let the player exit to the front end, with no exceptions.

In WPAWSAnalyticsManager the battle-complete event dictionary reads parameters["autofill"] directly, next to required fields like num_turns and transaction_id. The tutorial's battle has no autofill, so that indexer probably throws and stops the event. Elo, resource and frame-rate fields already go through CopyParameter, which sends a key only when the caller supplied it. The simplest consistent fix is to drop autofill from the initializer, copy it the same way, and update the comment to say why. I am not adding a default value, because "no autofill" is different from false.

The same path hits WPAnalyticsManager.GetStoredBattleID. That method indexes mBattleTrackInfo[ParamBattleId] whenever the dictionary exists, so it throws after SetParametersForBattleDataTrack alone. It needs a TryGetValue so it falls back to an empty string. A test in PostMatchTests should play the tutorial's fight to the PostMatchVictoryController, tap exit, reach the front end and assert there are no exceptions.